The BattleUnit class is hard to read and maintain because most of its members have meaningless two- or three-letter names. Examples are rr, adk, adj, rv and sk for fields, and pm, pq, pf, pr, pv, qc, qh, qj, pk, pd, pe, qw and qx for methods. Anyone touching combat code has to look up each one to learn what it does. The members should get descriptive names that say what they are: the team, the controller, the player flag, the statuses, dead checks, stat getters and bonus adders, hp changes, attacking, turn handling and drops. Behaviour must stay exactly the same, and every caller must keep compiling.

BattleUnit holds the unit, its group, the controller, a player-side flag, a StatusEffects instance and an acting flag. It also has getters that fold bonuses into the base stats. ExecuteHp adds atkBonus, a BasicCard weapon's atk and the team's current card's gu to the unit's attack. The crit getter adds the weapon's crt to unit.po. Other members handle hp and damage. The hp changer clamps to 0..maxHp and returns early when the unit is dead. DrainHp handles the dodge roll, defense reduction, the shield and lifesteal. The doc comments already describe most members, but the names do not. So the gap is purely in naming, and I am fixing only that.

For each member I take the name from what the body does and what its summary says. rr becomes team, which GetTeam already implies. adk becomes controller. adj becomes isPlayer, since its comment says "True on the player's side". rv becomes statuses and sk becomes isActing. For the methods, pm becomes IsDead and po/pn become GetCard/SetCard. The stat getters become GetCrit, GetSpd and GetDef, and the bonus adders become AddAtk, AddDef, AddSpd and AddShield. qc becomes ChangeHp and py becomes LoseHpShare. qh becomes Attack, qj EndTurn, pk BeginAct, pd RefreshView and pe BeginTurn. qw becomes GetDrop and qx GetExpText. I considered wrapping the old names in forwarding methods or properties. That would leave two names for each member and keep the noise alive. I prefer a clean rename and updating every call site in one go.

BattleUnit also calls into BattleUnit2: ls, lt, lr and lp from here, and callers use lq, mb and lz. Those become GetAtk, GetSpd, GetDef, GetMainSkill, GetSideSkill, AddCrit and GetHpRatio, so BattleUnit2 is renamed in the same pass. One catch is that BattleUnit2 then has GetSpd and GetDef with the same names as BattleUnit's own getters. That is fine because they live on different types. BattleUnit.GetSpd calls unit.GetSpd() plus spdBonus, so I need to be careful not to turn it into self-recursion. Other call sites need updating too. BattleGroupEntity uses the drop and exp texts, BeginAct, AddAtk and statuses. CritStrikeBehavior and BoardCardsBehavior use GetCard, GetCrit, AddAtk, statuses and controller. Those are probably not the only ones. I should search the whole project for every old identifier, including any serialized field references.

That last point is the real hazard. These are public fields on a MonoBehaviour, so Unity serializes them by name. After renaming rr, adk, adj, rv and sk, values saved in scenes or prefabs would silently reset. I should check whether any of them are assigned in the inspector and, if so, add FormerlySerializedAs attributes. hpText and animator keep their names, so they are unaffected.

I leave some odd names on other types untouched: gu, gk, po on BattleUnit2, pa, oz, bbv, the DamageKind and ValueType members, and Localizer.po. Their meaning is unclear to me from here, and guessing risks mislabeling them. The public ExecuteHp also keeps its misleading name, because it returns attack power. Renaming it would widen the scope, so that can come later.

Since no logic changes, tests should pin down behaviour that must survive intact. ChangeHp should clamp at 0 and at maxHp and do nothing on a dead unit. DrainHp should apply full defense for most kinds, half for fg and none for real, and never deal less than 1 before the shield. It should also respect the shield and return the hp actually lost. GetSpd and GetDef should equal the base stat plus the bonus, which also guards against accidental recursion. GetDrop and GetExpText should return null for living units. Beyond that, a project-wide build is the main check that no caller was missed.